After removing a task and saving, reopening the tree sometimes attaches tasks to the wrong parent, with their connecting lines drawn to the wrong place. Each task should always come back under its own parent after save and reload, however many tasks were removed before saving.

The save step in SaveSystem renumbers the tasks before writing, setting tree[i].i = i so that the childrenIndecies TaskData builds match the file numbers. But TaskData still writes task.parentIndex as it was set when the task was added, and nothing updates it when the numbering shifts. Removing an earlier task shifts the numbers of later tasks down, so a child's stored parentIndex can end up naming a different task, or an index past the end. On load that child is hung under the wrong node. The fix belongs in the renumbering loop: while giving each task its new number, set parentIndex = i on each of its children. That keeps parent and child links agreeing with one numbering, which is better than trying to patch parentIndex during removal.

The test should build a root with two children, where the second child has a child of its own. It removes the first child, then saves, goes back and reopens the tree. It checks that tree.tasks[1].children is exactly tree.tasks[2], and that a LineBetweenObjects sits at (50, -150, 0). It then removes that grandchild, saves and reloads again, and expects two tasks, with the remaining child having no children. This covers the case where a removed task leaves its parent with no children.